Two battle tests, one where HP runs out and one where the clear quota is missed, repeat the same long sequence: press continue with no gold, wait for the refusal warning, give up, check the game-over message, wait for the return button, go back to the main menu, and confirm the live was not recorded as cleared. The copies have already drifted, since only one checks that the game is still over after the refusal. I want that flow written once, with the expected message as the only difference, so both failure paths are checked the same way.

The HP test waits for `Music.isGameOver`, then clicks `Button_continue`, waits for the `WarningContinue` label to be enabled, and asserts that `Music.isGameOver` still holds. Then it clicks `Button_giveup`, waits for `ShowGameOverGUI`, compares the `Label_gameOver/message` text, waits for the `UIButtonMessage` on `Button_return`, clicks it, and waits for `SceneManager.MAIN` to load. The quota test, which temporarily changes `battle.borderScore` inside a try/finally, copies nearly all of this. After returning to the menu it also asserts that `account.lives` has no entry with `liveId == 101` and that `Debug.errors` is empty. It never re-checks `Music.isGameOver` after the warning, so the copies already differ.

I'm pulling the sequence into one private method in the test class. It takes only the expected message, because that is the only thing the two copies do differently. Its doc comment will state what it pins down: the continue is refused, the player gives up, the screen explains why, and the player returns to the menu with the live not cleared. Each test keeps its own lead-up, because the lead-ups really do differ. The HP test waits on `Music.isGameOver` with a bound of 600. The quota test waits for `ShowContinueGUI` with 900 and restores `borderScore` in its finally block. I'm keeping the timeouts of 10, 200 and 30 as they are.

The quota test gains the `Music.isGameOver` check after the refusal. That should hold there too, because the continue GUI only appears once the game is over. The method also needs the `account.lives` and `Debug.errors` checks. I should confirm that the HP test's tail after the scene load matches them, including the live id 101. If it does, the end of that test can go as well. If it checks something else, I need to reconcile the two before merging them.

This doesn't change what the game does. Afterwards, both tests should still pass with their own message strings: "HPが0になるとライブ失敗！…" for HP and "クリアノルマを達成できないとライブ失敗！…" for the quota. The call in the quota test must stay inside the try block, so that `borderScore` is reset to 3000 even if an assertion in the shared method fails.